The online tests have no check that landing a fish during a calendar event actually raises the event score, or that this score is sent to the event ranking store once the player returns to the main menu. Writing that test means driving a cast, a bite and a fight to landing. That logic already lives in the fishing tests, but only as private instance helpers, so other test classes cannot reuse it. The fishing flow should be shared, not copied.

In the fishing job tests, CastUntilBite and FightToLanding are private instance methods. CastUntilBite casts up to 8 times until FishManager reports IsFighting. FightToLanding reels for a bounded number of frames while the fight lasts. Both drive the game through the class's own host field, and the two tests in that class call them directly. The new online test needs the same sequence: it starts free fishing on an event day, lands one fish, then checks getEventData00 and the stored EventRanking row. Copying the loops into another class would let the two copies drift apart. So I want callers in other classes to be able to reach the helpers.

I make both methods internal static and pass the Commands host as a parameter, so they no longer depend on instance state. They still call the Is helper, so it probably has to be static, or at least reachable from a static context. I need to look at that, and at any other member the loop bodies touch. Call sites in this class simply pass host. Giving the helpers their own shared class is another option, but exposing them here keeps the change small. The new test then pins down the score, 1 for the counting event and weight times 100 for the heavy-fish contest, plus the stored ranking value and the cleared IsEventDataUpdate. The existing fishing tests must still pass unchanged.